Several game rules have no tests guarding them. On the heroine select screen, choosing the knight should show her English name and lock her button, and Back should restore the title and clear the choice. Working seven days in a row should pay a bonus of one salary along with a message. The NPC should never give a working player an allowance. Without tests, a regression in any of these would go unnoticed.

I want three rule tests alongside the existing ones in RuleTests, built from the same helpers: Engine.Load, Click, Find, NewGame, Seed, Roll and RunUntil. For the select screen, I load Menu, press start_btn, then click knight. The player_select on Canvas should then report name_eng "THE KNIGHT" and slec 1, with knight not interactable, loli still interactable, and title_L hidden. After Back (返回), title_L must show again, dialog_loli must be hidden and knight interactable again. That covers the edge where the choice leaves the other heroine's dialog up or the button locked.

For the streak bonus, I start a loli game, put P1 on the job tile as 遊戲美術設計 with 連續上班天數 at 6, and seed the random roll so work succeeds. After a short run, the streak should read 7 and money should be 3000 − 270 + 1800·2, meaning the day's pay plus a bonus equal to one salary. The text should be exactly "任職滿7日\n老闆發給獎金$1800". For the NPC, I park the player on job_tileX 2, force the dice, and run to round 3. Then I record the money and wait for npc.phase1. The balance must not change. RunUntil limits keep a stuck loop from hanging the suite.